The update dialog test clicks the release-notes link and then the changelog link straight away, and only then waits for two recorded opens. The result depends on timing and can flake. Each click should be confirmed as handled before the next one, so the test is deterministic.

Right now the loop invokes OnLinkClicked through reflection on llblNotes and then on llblChangelog with nothing in between. After the loop, a single WaitFor polls until the `opened` file exists and holds two lines. If opening a link happens asynchronously, the two clicks can race. The second write may land before the first, or one may overwrite the other, so the line count or its order is not reliable. The final check also cannot tell which link failed.

I'll move the wait into the loop. After each click, it waits for the file to exist and to have one line after llblNotes and two after llblChangelog. That serialises the clicks and confirms each link on its own, and it keeps the reflection-based click as it is. The stillOpen check and the assertions on `d` stay as they are. Whatever later checks the file's contents probably gets a more stable order now too.